When the promotion gift quantity is worked out, gift lines already in the cart for the same product and spec are treated as zero. So the gift is added again every time the promotion is re-evaluated. Existing gift lines for that product and spec should count toward the target so the quantity is not duplicated.

The gift quantity is d.Qty times multiple, minus the summed GoodsNum of matching cart lines in MBillItemsList. In the Sum, any line with PromFlag == 1 and the same PromProductID and PromSpecID as the promotion contributes 0. That means gift lines this promotion already produced never reduce the target. Each pass adds the full amount again instead of topping up to it. The existing comment also says these lines "count as zero," so it needs rewording alongside the code.

I don't want to drop the promotional branch and count every such line. A promotion can carry several gift details, and a gift line for one detail's product must not reduce another detail's target. So within that branch I return es.GoodsNum only when es.ID and es.SpecID equal d.ProductID and d.SpecID, and 0 otherwise. Non-promotional lines keep counting as before. The FindAll filter above the Sum probably already narrows to the detail's product. Still, it needs a look to confirm how it treats promotional lines. A test should cover two things. First, re-running the promotion with a gift line already present gives qty 0 rather than doubling. Second, a promotion with two gift details still gives each detail its own correct quantity.